When one client session is removed by its token, every other session in the client token list is dropped too. The sessions belonging to other clients are never disposed; they just vanish from the list. Removing a specific token should dispose and remove only the sessions with that token, so other clients stay tracked.

In RemoveClientToken, the non-empty-token branch walks m_oClientTokensInstance forward and disposes each RequestProcessing whose TokenID matches. After the loop it calls Clear() on the whole list anyway. So one client ending its session wipes everyone else's entries without disposing them. Those sessions leak, and later lookups by their tokens fail. The doc comment even says both paths clear the list, which puts the mistake in writing.

The fix is to remove each matching entry right after disposing it and drop the Clear() call. Removing entries inside a forward index loop would skip the element that shifts into the freed slot, so I iterate from Count - 1 down to 0. That way RemoveAt is harmless and duplicate tokens are all handled. The empty or null token path keeps its dispose-all-and-clear behaviour. The catch that swallows errors stays, and an exception from Dispose still stops the loop partway. I'll update the summary comment to match. A test should add sessions with different tokens, plus two entries with the same token, then remove one token. It should check that exactly those entries are disposed and gone and that the others remain.